Profile-picture records get a Source identifier built with a long table name. Other tables, such as measurements (MEA) and user devices (USD), use a short three-letter code. Profile-picture Sources should use the same short style, so that identifiers from every code path look and parse alike.

When a patient has a LocalProfileImage, this service builds a UserProfilePicture. It sets Source through GeneralMethods.GenerateSource from five parts: SoftwarePrefix.PC, the current release version, the patient's DeviceId, TablePrefix.USERPROFILEPICTURE, and a last-used-identity counter. Measurements and user devices pass a short code. The repository path that inserts profile pictures also uses a different member, TablePrefix.UserProfilePicture, together with SoftwarePrefix.PB. So the same kind of record can get two different Source formats depending on where it is created. I want one short prefix, UPP, used by both paths. Renaming it here and in the repository is simpler than keeping two long spellings. The comment above the call names the prefix, so it has to change as well.

The TablePrefix enum needs a UPP member. I still need to check every remaining reference to the old members before dropping them. The counter here is still read from the TemperatureSettings identity entry, unlike the repository path, and that needs its own look. A test should create a profile picture through each path and check that both Sources carry the PC software prefix and the UPP table segment.